The hotfix tests hard-code "unity" as the market name that UnityCallOtherPlatform.GetMarketName() returns before a patch is applied, after it is disposed, and after a bad patch is refused. Other parts of the test setup are changing, and the name the platform reports under the test app may no longer be "unity". The tests should keep checking that a refused or disposed patch leaves the market name as it was, whatever that name is, so they stay correct when setup or environment defaults change.

Today the tests that load and dispose a Lua patch, and the test that feeds in an old-version patch and then an MD5-mismatched one, assert that GetMarketName() equals "unity". The real point of those checks is that the hotfix is undone or never installed. The literal also ties them to whatever the platform layer returns in the test environment. The test app and the standalone program are being changed to turn on account login in their config, and the market name under test may then differ. That probably does not hold for every setup, but I should not depend on it either way.

So I read the name once at the start and compare against that value afterwards. In the load-and-dispose test the first assertion goes away. Before, it only confirmed the default after BuildPatch. Now I read the name at that same point, after BuildPatch and before NewControl. That should be fine if building a patch only writes files and does not apply it, which is what the rest of the test implies. In the refusal test I read it after creating the control and the script directory, before either FixBugs call. Both later checks, after the old-version patch and after the changed-script patch, compare against it.

I am not hard-coding some other new string, because that would just move the same fragility. What the tests should pin down is that the name matches its baseline after dispose and after each refusal. The error text "拉取信息失败~" and the removal of the old_patch folder are still asserted as before.